Holding the down arrow while driving switches the car into reverse about four times sooner than intended, because the brake timer runs faster than real time. Braking should last the full three seconds before reverse engages, and the driving test should expect that timing.

The wheel update in WheelCar runs once for each wheel per frame. While `inputReader.down` is held, it adds `Time.deltaTime` to `brakeTime` on every one of those calls, so the shared timer gains four deltas per frame. The `brakeTime > 3` reverse threshold is therefore hit after roughly three quarters of a second. The existing DrivingTests case pins this wrong behaviour: its comment says "brakeTime grows once per wheel", and it expects reverse after only two short steps of 15 frames. I plan to advance the timer only on the `wheelFL` pass. That keeps the per-wheel brake and motor torque logic as it is and avoids moving the timer into a separate per-frame method.

The test then needs new step counts on either side of the real 3 s boundary. After 85 frames, FL `brakeTorque` should still be 100. After 10 more, it should drop to 0 and `motorTorque` should be -12.5. The other fixes in this batch, including the `suspensionsReady` check and the OnDestroy unsubscribes, probably help the test scene finish with `NoErrors()`.